The save-data code in DungeonInfo is cluttered with casts that do nothing. Bytes read from the file are cast to int before being stored, and the header writes wrap constant indices in parentheses. The same noise appears in other scripts in the project. This makes the read and write paths harder to scan and harder to compare side by side, since the byte layout matters there. The code should read cleanly, with no redundant casts or brackets. Saved and loaded values must stay exactly as they are now.

In ReadSaveData, the clear flag, the four clear members and every mapping cell are copied out of readByteData with an explicit (int) in front. That array is probably a byte array, so widening a byte to int is already implicit in C# and the cast adds nothing. The write side sets bytedata[(0)] through bytedata[(4)] from iClearFlag and iClearMember. The parentheses around those literal indices are pure noise. The (byte) narrowing casts are different. They are required when storing int fields into a byte array, so they stay.

I'm keeping this strictly to removing casts and brackets. I'm not folding the four member assignments into a loop, and I'm not touching the offset arithmetic (5 + iPointer), even though the repeated header lines suggest it. The comments describe a fixed layout: five header bytes, then the cells in the n, v, x loop order. Keeping the statements one-to-one makes it easy to check that nothing in that layout moved. The same sweep also covers sibling scripts: ReadBytes(fileData) in DungeonData, the GameObject.Find result, the string splits in DungeonSelect, the float literals in CYVINORCommon, and the blink and alpha arithmetic. In each case except the float literals, the expression's type is already what the cast named. 0.02f replaces (float)0.02, which gives the same single-precision value.

The main thing to confirm is that readByteData really is byte-typed at this point. If it were a wider type, dropping the cast would either fail to compile or change the conversion. After the edit, the project should build with no new errors or warnings. A test should write the save data, read it back, and assert that the clear flag, the four clear members and every mapping cell come back unchanged.